The shop tests reach the game's rules from the side instead of through the player. The end screen is assembled by hand and its result method is called directly. Premium is switched on with a direct call. The menu reload is faked by loading the Bridge scene from code. Scores are checked only once at start-up. As a result, these tests can pass while the real battle end screen, the real purchase flow or the real reload path is broken. The tests should drive real battles, real purchases and real scene changes, and check what the player sees and what the server receives.

Several tests in ShopTests bypass the player. EndScreen() builds a canvas, a UIMajorScreensDisplay and every child object by hand. It wires the video button with AddPersistentListener, and the tests then call DisplayEndBattleScreen(true, 200, 300, …) inside Engine.RunFrame. The video test and the premium test both run on this fake screen. The premium test also grants remove_ads by calling PlayerController.Instance.NCWereBought directly. The crystal-pack test reaches the "second Shop" with SceneManager.LoadScene("Bridge"). The leaderboard test only waits for the start-up crystal score of 1000. So the scene's real end screen, the Market purchase of remove_ads, the pause-to-menu return and score posting during play are never checked. A broken reference in the scene or a missed post would go unnoticed.

The fix is to use real battles. BattleTests already has Battle and ToTheEnd, and it is gaining Win, which wins level 1-1 with five machine guns and returns the end screen text. I'll call BattleTests.Win from here, and BattleTests.Get to read GameController's temporaryExperience. Both need to be internal. In the same spirit, Until and WithServer in this class become internal, probably because other test classes need them. The hand-built EndScreen can then be deleted entirely. Keeping it and adding real-battle tests next to it is the obvious alternative, but it would leave two sources of truth for the end screen.

With a real win, the numbers follow the level rather than my arguments. After Win the balance is 2000, and a finished video adds the battle's crystals again, bringing it to 3000. The Crystals label should read gotCrystals then gotBonus with 1000 each. The Video button should be gone, and the Basic tab's journal should show crystalBonus 1000 after returning through BattleEndScreen/Menu. For premium, I buy remove_ads in the Market and accept two confirmation panels. After a win the balance should be 3000 with no Video button. Experience should equal exp + exp / 2, with the label built from the same exp. That is "half the experience more", and I'll rename the test to say so.

The reload case now comes from the player's own path: start a level, press Escape, choose PausePanel/Menu, then open Market. I'll fold this into the paid crystal pack test, which keeps its 6500 balance, save and journal checks. That way one pack bought after a real reload is credited once. The old loop over four packs, which parsed localizedDescription for each amount, goes away. Its one-amount-per-pack claim can be dropped in favour of checking a single pack through the real flow.

For the leaderboard, the Rival posts 9000 so the player stays second throughout. I match the player's line by its ending so that an older posted value can't satisfy the check. The posts should arrive in order. First comes crystals 1000 at start. After the pack comes crystals 6500 together with achscore 1, since 2000 crystals collected gives the Treasurer's first level. The start script visits the Achievements tab, and whether that matters to the post needs a look. After the win come crystals 7500 and stars 3. Then the Top list should show 7500 on the player's line, rank 2.

The hash test is cut down to the rule that matters to the game. The server accepts scores hashed with WebManager.createMD5 over platform, id, name and score. Given 700 and then 500 for Ann, the list shows 700. Its title changes to match, as does the file's opening comment.